The loader scene never learns when the Google Play sign-in finishes or when an in-app purchase completes, so nothing reacts to either result. It should respond to both while it is alive, without stacking duplicate listeners when the scene reloads.

Right now the loader's setup method only caps the frame rate, stores the loader GameObject and sends a screen view to AndroidGoogleAnalytics. It never subscribes to GooglePlayConnection.ActionConnectionResultReceived or AndroidInAppPurchaseManager.ActionProductPurchased, so sign-in results and completed purchases go unhandled here. These are static events, so a subscription outlives a single scene load. For the connection event I unsubscribe before subscribing, which keeps a reload of this scene from stacking a second copy. I'm using the same guard in ChallengeManager.Start so both follow one pattern.

For the purchase event I subscribe in the setup method and unsubscribe in a new OnDestroy. A destroyed loader then can't still receive purchase callbacks. The handler bodies still need writing elsewhere in this class, and so does whatever they call. A test should load this scene twice and check that one connection result runs the handler only once. It should also check that a purchase made after the loader is destroyed does not reach this handler.